The code-built scene and prefab builders repeat the same boilerplate in many places: creating a child object and then adding one component to it, and wiring up a list's "Scroll View" with a viewport and content container. Each popup or scene re-spells these steps. I want that duplication gone, with the built hierarchies unchanged, so the builders read consistently and are easier to maintain.

In this file the ball preview's particle effect is built by calling Obj("Effect", …) and then AddComponent<ParticleSystem>() on the result. Build already has Add<T>(name, parent, active), which does exactly that, so I'll use it here. The same pattern appears across Theme1Scene and HomeScene. There is also an overload Add<T>(GameObject) that only wraps AddComponent, and a Tagged helper. I'll drop both, but first I need to confirm nothing still calls them. The scroll-view trio of Rect, ScrollRect and Rect("Content", Obj("Viewport", …)) is repeated in the leaderboard, gifts and file-selector popups. HomeScene already keeps a private ScrollView helper for it, so I'll move that helper into Build as a public method and call it from each of those builders rather than write a second copy.

The hierarchy has to stay exactly the same. The names "Effect", "Scroll View", "Viewport" and "Content" must keep their nesting, because Util.UpdateBannerContent looks up "Scroll View" on the popup root. Active flags must also keep their defaults; Add defaults to active = true, just as Obj did here. The stray blank line before MessagePopup goes as well. With the helpers gone, a few `using System;` lines are probably unused and can be removed. A test should build each popup and scene and compare the object names, parents, active states and component types against what is built today.